On the Pos Kart Tanım card form for an in-house stay, saving a card number that the stay already has asks "Güncellenecektir. Emin misiniz ?". Answering yes updates the card. Answering no does not cancel the save: the remaining save steps still run, and the card can end up stored twice. Declining the update should save nothing, so the stay keeps exactly one card with that number. A test should guard this case, next to the existing checks for a card that is saved, listed and refused on another stay.

In the form's save loop, an item whose RezId matches the incoming reservation, whose KartNo equals the form model's KartNo, and that is not Silinmis takes the update path. There the code asks the update question. On yes it updates, refreshes the grid, shows "Kayıt güncellendi." and returns. On no it leaves the if without returning, and the comment says the loop then moves on and the later steps still run. Those later steps are probably the ones that insert a new card, so a no gives a second poskart row with the same number, which is the opposite of what the user chose.

The smallest fix is to move the return out of the yes branch so it ends the matching-card branch either way. A no then leaves the form without saving, and a yes behaves exactly as it does today. I could try to skip only the insert step or add a flag that later steps check, but the matching card already settles what should happen, and returning at once avoids running anything else. I also need to change the comment so it says that declining saves nothing. The other paths, such as a card on another reservation or a deleted card, keep going through the else branch, and this fix does not touch them.

For the test, I extend PosKartTanim_KonaklayaninKartiniKaydeder. After the card is saved and listed on 3600, I open the form again, enter the same number and save. The user-messages stub answers no to any question that starts with "Güncellenecektir" and yes to the others, and it keeps the messages. The test then asserts that the save ran and that poskart still has one row for that number. After that, the existing check for 6600 still has to see its refusal message and an unchanged count.